The cmap subtable readers (format 12 and its neighbours) read every header field, group record and slice length through buffer methods whose names are unclear: two- and three-letter calls that say nothing about width, signedness or purpose. A reader cannot tell whether a field is read as 8, 16 or 32 bits, or what the six-argument lookup call does, without opening the buffer class. The accessors should have names that state what they read or do, so the subtable code can be checked against the font format directly. Parsing behaviour must not change.

In the format 12 subtable, the group count comes from byte 12 and each 12-byte group record starts at 16 + iGroup * 12. Start code, end code and start glyph sit at offsets +0, +4 and +8, and all three go through `mlc`. The language field at byte 8 also uses `mlc`. `GetGlyph` finds the group with `mkx(16, 12, 20, 12, groupCount, ch)` and treats -1 as a miss. The nested `Format12Wrapper` constructors slice the source with `csw(b, mlc(b + 4))`. Only the comments explain these calls. The neighbouring subtables use the same names, plus `mle`, `mkz` and `ruu`.

The fix is to give each accessor a descriptive name. `mlc` becomes `ReadUInt32AsInt`, because it reads a 32-bit field into an int. `mle` becomes `ReadInt32`, `mkz` becomes `ReadUInt16`, `ruu` becomes `ReadByte`, `csw` becomes `Slice` and `mkx` becomes `SearchRanges`. The chunk subtable shows that `mlc` and `mle` are different calls: `firstCode` uses one and `entryCount` uses the other. So the two need different names and must not be merged. I could keep the old names and add forwarding aliases, but then every call site would still have two spellings to choose from. Renaming the methods themselves and every caller in one pass leaves a single vocabulary.

Every argument stays exactly as it is. The offsets 12, 16, 20 and 8, the record size 12 and the b + 4 length position are all unchanged, and the six-argument order of the search call is preserved. The existing comments already describe that order, so they stay valid. The null-source branch in the wrapper constructors keeps passing null to the base. The casts to `BigEndianWriter` and `ByteSource` around the slice remain, because the renamed `Slice` probably still returns a common base type.

The change has to reach well past this file. The format 8, 10, 13 and 0 subtables use the same calls, including the 16-bit length at offset + 2 in format 0 and its byte read at code + 6. The accessor definitions on the buffer and on `ByteSource` and `BigEndianWriter` need renaming too. I still need to check every other caller across the project, probably the other table parsers as well. Because this is a rename, the compiler catches any call site I miss, which makes it safer than a behavioural edit. I also need to check for any reflection or string-based use of the old names.

Tests should pin down that parsing is identical afterwards. For a format 12 subtable with a known group, a character inside it should map to the start glyph plus its offset from the start code. A character outside every group should return `FontConstants.MissingGlyph`. The language value from byte 8 should come back unchanged. A wrapper built over a larger buffer should produce a slice whose length equals the 32-bit value at offset + 4. Similar lookups on formats 0, 8, 10 and 13 would confirm that the 16-bit, byte and signed reads still go where they did.